When a grid with row merging is printed, merged cells that reach a page break are drawn past the bottom of the page, and the rows they swallow on the next page print with blank cells in that column. Hidden rows also stretch merged cells. Separately, the one-time column measurement should depend on whether measurement has actually happened, not on the page counter. Merged cells should stop at the page boundary and ignore hidden rows.

Calculate guards its one-time measurement with PageNumber == 0. PageNumber is static and is reset to 0 before each print run, so it doubles as a "not yet measured" flag. That ties measurement to page counting rather than to the state it builds. Whenever Calculate runs while PageNumber is still 0, the lists may be filled again. I want the guard to test mColumnPoints.Count == 0, since mColumnPoints is probably filled by this same measurement. I still need to check that mColumnPoints is emptied wherever a new print run starts. Otherwise a second print would reuse stale column layout. Once the guard changes, the comment that calls PageNumber the flag is out of date and needs updating.

In the merge loop, rows are walked downward while EditedFormattedValue matches _T1. Each matching row adds RowsHeight to mTmpCnt and is marked in mRow so it is skipped later. Nothing limits this walk to the current page. A merge that crosses the break draws a cell taller than the remaining space, and the rows below it are flagged as merged, so their text never appears on the next page. Hidden rows also add their height to mTmpCnt, which makes the merged cell taller than the visible rows it covers.

My fix is to break out of the walk when a visible row would push CurrentY + mTmpCnt beyond PageHeight - TopMargin - BottomMargin - pgPntHeight. The height sum should only grow for visible rows, and hidden rows can still be marked as merged. mC still accumulates every row's height, and that needs a look to confirm it is intended. Tests should cover a merge run that spans a page break, so each page shows its own merged cell with text. They should also cover a run containing hidden rows, and printing twice in a row.